The weapon-ownership part of the PlayRules partial class carries an import it does not need and declares state (the callback receiver and the store, endless-mode and currency rules) that this file does not use. It should hold only what its item-availability logic needs, so it is easier to read.

This part of PlayRules opens by declaring four private fields, _callbackReceiver, _storeRules, _endlessModeRules and _currencyRules, and it imports Zenmetor.ContractKiller3.Small. Its own job is the segmentation and ownership checks behind IItemVendor. The other partial files are being cleaned up at the same time: stale usings are dropped, and Analytics.EventSource is shortened to EventSource. So I want this file trimmed the same way rather than left as the odd one out.

I drop the Small import and the four field declarations here. Because PlayRules is partial, the fields may still be read elsewhere. GetCurrencyRules() is called from the currency code and probably reads _currencyRules. Before removing them, I need to confirm each field is either declared in another part of the class or truly unused, or the build breaks. I also need to check that nothing in this file uses a type from Small. The check that matters is that the whole project still compiles; the ownership checks and LitJson use here are not touched.